When a chat message contains a link and the Visual C++ runtime is not installed, clicking the link does not handle the missing runtime well. Instead, the client should ask the user to install the runtime. If the user confirms, the client should start the vcredist_x86.exe installer that ships next to it. Once the installer has run, a further click on the link should open the browser on that link. Users on fresh machines hit this case first, so it has to work without manual setup. The existing link-click test should also cover this path.

The current link test never reaches the missing-runtime case. It creates a fake uninstall key under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, puts a matching "h29" entry into Func.VCRestributeVersion, and so makes the runtime look present. It then checks that a click on the text beside the link launches nothing and that a click on the link launches CustomChrome with the URL. On a real machine without the runtime, the client has to notice the gap at the moment of the link click, and nothing in the test exercises that.

On the product side, the link-click handler in the chat bubble needs to check the known runtime versions against the uninstall registry. If none is found, it should show a CommonTiShiKuang prompt. On 确定 it should launch vcredist_x86.exe from the client's directory and record that the install happened, probably in the member exposed as Func.InstallVCRunTime, which the test waits on. The first link click must not also open the browser; only a click after the install should. I still need to decide what happens if the user cancels or the installer file is missing. The probable answer is that nothing opens and the next click asks again.

For the test, I don't want to invent a version key any more. Instead I load the versions the same way the client's start does: XmlHelper.OperationTotalXml2 over the docs folder, then GetVCRestributeVersion into Func.VCRestributeVersion. I delete each of those uninstall keys so the machine really looks bare. I copy the build's vcredist_x86.exe beside the client. In the finally block I delete the keys again and restore the saved dictionary. The order matters, because uninstall reads the codes from Func.VCRestributeVersion, so it has to run before the saved dictionary is restored. File.Copy will throw if a previous run left the installer in place, so that needs watching.

The prompt is modal, so the click that raises it blocks until the prompt closes. A WinForms Timer keeps ticking inside the modal loop. Every 200 ms it looks for an open CommonTiShiKuang, stops itself, sets a flag, and raises OnMouseUp with the left button on the prompt's labelok field. That confirms the prompt the way a user would, without reaching into the handler.

The test should pin down five things. A click beside the link still opens nothing. The first click on the link does show the prompt. Confirming it triggers the install, which the test waits on through Func.InstallVCRunTime. No browser args file exists after that first click. A second click on the same link rectangle then starts CustomChrome with exactly the one URL.